In AccessColumnTransformV19Service, the two methods that build column transform plans, for a rename and for a type change, each store their list of MdbColumnTransformPlan steps in a local variable called plan and then return it on the next line. That temporary adds noise and draws analyzer "inline temporary variable" hints. Each method should return its step list directly. The steps themselves, meaning their order, SQL text, risk levels and notes, must stay exactly as they are, so callers see no difference.

Both plan-building methods work the same way. The rename method quotes the table and the old and new column names and normalizes the type with NormalizeAccessType. It then builds three steps, ADD_RENAME_TARGET, COPY_DATA and DROP_OLD, into a local `plan` and returns it. The type-change method first throws InvalidOperationException if the shadow column already exists. It then builds a shadow-column sequence that starts with ADD_SHADOW and COPY_TO_SHADOW and ends with COPY_BACK and DROP_SHADOW, and returns it the same way. The local is never read or changed between its creation and the return, so it does nothing.

The fix is to return the collection initializer directly from each method. I keep the explicit `new List<MdbColumnTransformPlan>` rather than switching to a target-typed collection expression or an array. The return type and the way callers consume the list may depend on it being a concrete List, so changing the construction would go beyond a pure tidy-up. The element order inside each list stays the same. That matters because the steps are sequential SQL, for example the old column can only be dropped after the data has been copied.

No behaviour changes. The guard and the exception still fire before the list is built, and string interpolation still runs at construction, just as before. Nothing else in the file needs to change. Any existing tests should already check step count, order, step codes and generated SQL for both methods. If they do not, a small snapshot-style test would confirm the output is identical after the change.